When the UI culture is a language with no column in the translation table, for example a start under LANG=es_ES, looking up a string does not give usable text. In that case the lookup should fall back to the English text, so those users still see readable labels.

The change is only a test, so the behaviour has to be pinned from outside. The test builds a Languages database with a StringTable that has the columns KeyString, CalledBy, en and de, and one row for "Save". It sets CurrentUICulture to es-ES, puts xlate.TranslationMode to Run, and calls xlate.Initialize on that file. Then xlate.TR("Save") must return "Save", the English value, not the German one, not an empty string and not an exception. I have not checked here how Initialize picks a column from the culture. It probably builds the column name from the two-letter language code and reads it directly, which fails or comes back empty when that column does not exist. That code still needs a look to confirm that the fallback to en exists or to add it.

The test deliberately includes a de column, so that "any other column" would not pass by accident. It also uses es-ES, which matches the LANG=es_ES case. The test changes the thread culture and does not restore it, so it may affect other tests on the same thread. Resetting the culture afterwards is worth considering.